The material gacha picks from the wrong set. It scans the selected folder for PNG files by itself, so it ignores the tag filter and can land on files in the trash folder. It should pick only from the materials the list currently shows, so a random pick always matches what the user sees.

Today the gacha handler resolves the folder from the `_cmbMaterialFolder` selection and joins it to the root. It then enumerates "*.png" under that folder, recursing when `AppSettings.MaterialIncludeSubfolders` is set. This scan duplicates the material list's own logic but skips whatever filtering the list applies. With subfolders on, it walks into the trash folder, and it never looks at the selected tag. So a user who has filtered to one tag can get an unrelated or deleted material.

Instead of adding tag and trash checks to this second scan, I'll take `_materialList.AllPaths` as the pool. The gacha then always agrees with the visible list. The existing "このカテゴリに素材がありません" warning still covers an empty list, and the root-folder check stays as it is. I should probably confirm that `AllPaths` holds the filtered set rather than the current page. A test should filter to a single tag, with a trash file and an untagged file also present, and check over many rolls that only the tagged material is ever selected.